The Thunderclap skill's spawn code calls its projectile component "dmgDealer", while the other skills (Meteor, for example) call the same kind of component "projBehaviour". This pure readability cleanup should bring Thunderclap into line with that naming and leave behaviour unchanged.

After the wait, the coroutine in SkillThunderclap instantiates spellPrefab 3.35 units below the handler position, using the handler's rotation. It then fetches the ThunderclapProjectileBehaviour and sets damage, force and radius on it through a local named dmgDealer. That name suggests a generic damage component rather than the projectile behaviour. SkillMeteor already uses projBehaviour for its MeteorProjectileBehaviour, so Thunderclap is the odd one out when reading the skills side by side.

I'm only renaming the local to projBehaviour. I'm not adding a helper to share the assignments, because each skill sets a different set of fields (Meteor also sets speed and direction), and the cleanup should stay minimal. The variable's scope is confined to this coroutine, so nothing else needs touching. The same pass also inlines single-use temporaries in Meteor and Shockwave. No test should see a difference. At most, a quick check that the Thunderclap spawn still receives the same damage, force and radius values.